The validators compare against enum members whose names are inconsistent or do not match the current enum definitions, for example Aggr64Bit, aggr64bit, Aggregate64C and SixFourBit for the same 64-bit aggregate type. Every validator should refer to each aggregate, RAID and drive type by one consistent name so that the rules compile and read the same everywhere.

This validator collects the RAID group of each drive. It reads each group's aggregate type through GetValueAndAddTargets so that a change to the group or its type reruns the rule. It then keeps the groups whose aggregate is not 64-bit, and per the comment any such group fails the aggregate once a DS4486 is present. The comparison uses AggregateType.Aggr64Bit. Sibling validators name what is probably the same 64-bit member as aggr64bit, Aggregate64C or SixFourBit, so the enum references no longer agree. I am standardising on Large64Bit, which the other validators are also moving to.

Only the member name changes. The filter shape and the target registration stay the same, so the dependency tracking still reruns the rule when a RAID group or its aggregate type changes. The other validators need matching renames: Standard32Bit for the 32-bit type, RAID_DP, and the DriveType members SSD and LUN. Those DriveType edits are not one-for-one, because FSAS becomes SSD and both ArrayLUN and NCDA become LUN. That probably alters meaning and needs a separate look. A test should pin down that a 64-bit aggregate with DS4486 drives passes, and that a non-64-bit one still fails.